Admin-only actions such as reassigning a plan owner or the responsible persons on a meeting action item should refuse any user who is not an administrator. Today a signed-in user whose session marks them as not an admin can still run them. Only real admins should get through.

ReassignMeetingActionItemResponsiblePersons and ReAssignOwnerByAdmin only throw "Permission denied" when Session["IsAdmin"] is null. That checks whether the key exists, not what it holds. If login probably stores false for ordinary users, the check lets them through. So the guard has to look at the value itself. Reading it with `as bool?` and comparing against true covers every case in one expression. A missing key, a stored false, or a value that is not a bool all give "not true" and are denied. I prefer this over a hard cast like (bool)Session["IsAdmin"], which would throw a NullReferenceException when the key is absent. That would surface as a confusing error instead of the intended message.

The same null-only guard appears in other controllers, for example ReAssignOriginatorByAdmin for ECNs and for work requests. Those need the same fix so that admin checks behave the same way everywhere. I still need to search the project for any remaining `Session["IsAdmin"] == null` uses. A test should pin down three cases. A session with IsAdmin true proceeds. One with false, and one with the key missing, both get the "Permission denied" exception.